Across the AssignDB code, local variables and a parameter carry leftover names: `result2` with no `result`, `b`/`b2`, `lasttype`, `maxChannels`, and a parameter named `mComponent` that looks like the member field. This makes the code harder to read and maintain. The names should say what the values mean, and behaviour must stay exactly the same.

In this file the wildcard replacement opens the database once only to read its protocol. It stores the `OpenDatabaseResult` in `result2` and returns false unless it is `ODR_OK`. Later it closes the database and reopens it under the final bus type, assigning into the same variable. There is no `result` anywhere in scope, so the "2" only suggests that a first result exists somewhere. I rename it to `result` at its declaration, the check and the reassignment. I keep the single variable instead of splitting it into two, because the second open reuses it and a new name would change the code's shape for no gain.

The same cleanup applies to the sibling files: `openResult`, `assigned`, `success`, `firstBusType` and `configuredChannels`. The static `ReplaceDatabase` parameter `mComponent` becomes `component`, and its XML doc param has to change with it. Since these are pure renames, the check is that everything still compiles and the existing open, assign and replace behaviour is unchanged.